The main form's code has accumulated small bits of clutter that make it harder to read than it should be. In the Go button handler, a variable named as if it held a lowercased URL is later reused to hold the URL that actually gets navigated. A boolean is stored only to be tested on the next line. A local is set to null right before it goes out of scope. The form's own constants are spelled out with the class name inside the class. I want this tidied up with no change to behaviour.

The Go button handler, butGo_Click, trims the combo box text into uri and then makes tmpLwrUri, a lowercased copy, to test for "/web/". Inside the if it reuses that same variable to hold uri plus "?winapp=1", which is not lowercased, and passes it to webBrowser.Navigate. The name now says the opposite of what the variable holds. I'll drop the variable. The lowercase check happens inline with uri.ToLower().IndexOf("/web/"), and Navigate gets uri + "?winapp=1" directly. The original-case uri is still what gets navigated and what the history loop further down works with. The comment above the check already describes this, so it stays.

Elsewhere the noise is of the same kind. In the navigation handler that looks for AdminPageUriKeyword, the result of NotifyTaskbar() goes into a local called notified, which is only tested once. Calling it inside the if condition still calls it exactly once, and RequestChat runs under the same condition. At the end of TrackingTraffic, preIcon is set to null after Dispose. It is a local that goes out of scope right there, so the assignment does nothing. I'm keeping the order of the icon swap: assign the new icon first, then dispose the old one. The comment explains that order and it matters.

The frmPHPLiveMain. prefixes on numberOfVisitorsQueryUriKeyword, zeroIcon, statusChangeScript and statusOne are redundant inside the class's own methods. The bare names resolve to the same static members, and the surrounding code already uses them unqualified, for example statusZero and the second statusOne in the InvokeScript arguments. The one thing to check before dropping the prefix is shadowing. No parameter or local in TrackingTraffic, or in the two idle/active methods, may be named the same as one of those members, or the unqualified name would bind to the wrong thing. They appear to be plain class members, but I'll confirm while editing. I'm deliberately leaving the InvokeScript argument values exactly as they are, including the pair in the active branch. This is a readability pass, and changing what gets sent to the page script belongs in a separate, deliberate change.

There is nothing else to touch. No signatures change, no members are added, and callers are unaffected. I considered also pulling the repeated ToLower/IndexOf keyword checks into a helper. That would grow the change past a tidy-up, so I'm leaving those calls alone.

Since behaviour must stay the same, the checks should target what is easy to break by accident. Entering a mixed-case URL containing "/Web/" should still navigate to the original-case text with "?winapp=1" appended, and it should still be recorded in the history without the suffix. A URL without "/web/" should not navigate. In TrackingTraffic, a URL carrying the visitor-count keyword with 0 should pick the zero icon, a URL with a non-zero count should pick the numbered .ico, and a URL without the keyword should leave the icon unchanged. The idle and active transitions should still invoke the status-change script with the same arguments as before.